The DFU upgrade routine is cluttered in ways that make the protocol flow harder to follow. Every command byte sent through SendComm carries a redundant cast, and the flash selector is copied with a cast it does not need. The progress message for the data-packet step is chosen by comparing the selector against bare 0 and 1, so a reader cannot tell which target each number means. The empty-parameter convenience overloads also create a throwaway local. Tidy this so the upgrade sequence reads clearly and the flash targets are named, with no change to anything sent to the device.

The upgrade routine runs a fixed command sequence: query device info (0x02), send the upgrade control command (0x03), stream data packets (0x04), ask for a checksum (0x06), then query info again. There is also a separate 0x07 send that opens and closes DFU_DEV around it. Each call is written as SendComm((byte)0x..., ...). The parameterless SendComm overload builds a local empty array and passes it to the full overload. Protocol.Package(byte Type) in the other file does the same thing. None of this is wrong, but the casts and temporaries are noise around the part that matters: which command goes out, with which timeout.

The (byte) casts on the literals can go. C# converts an integer constant that fits in the target type to byte implicitly. The two SendComm overloads differ in arity, so overload resolution does not change. Before I drop them, I still need to check that no other SendComm overload takes an int first parameter, because that overload would quietly win once the cast is gone. The timeouts and read lengths stay exactly as they are: 3000 and 2000 for the two info queries, 5000 for control, 3000 per packet, 40000 for the checksum, and 100 for the 0x07 send.

The flash selector is the more meaningful change. Para[0] = (byte)(ud.FlashSel) probably casts something that is already a byte. Removing the cast only compiles if that is true, so the compiler will tell me. The pinfo choice compares ud.FlashSel with 0 and 1. I want those comparisons to go through the FlashSel enum members FlashSel_app and FlashSel_font, cast to byte, so the firmware and font cases are named. I have to confirm that FlashSel_app is 0 and FlashSel_font is 1. If they are not, the message text would silently swap or go blank. Any other selector value still leaves pinfo empty, as it does today.

I am choosing not to change the type of ud.FlashSel to the enum itself. That would ripple into Para[0], into whatever fills ud, and into the packet header Para1, which also carries FlashSel. Casting the enum at the comparison keeps the wire format and the data structure as they are, while still giving the comparisons names.

For the empty-array helpers, I am inlining new byte[0] into the forwarded call in both SendComm and Protocol.Package, so the two helpers stay alike. I considered Array.Empty<byte>(), but it depends on the target framework, which I have not checked. An allocation per command is irrelevant at these timeouts, so new byte[0] is the safer choice.

A test should pin down that the bytes Protocol.Package produces for each command type are identical before and after: the parameterless form with a zero-length parameter, and the 0x03 and 0x06 forms with the 9-byte parameter whose first byte is the flash selector. A second check is that pinfo resolves to the firmware text for selector 0 and the font text for selector 1. That guards against a mismatch in the enum values.